The localization markup extension fails when it is used inside a DataTemplate or ControlTemplate. There, WPF first hands it a shared placeholder target rather than a real element. The extension should defer in that case, so it works on the element that the template actually creates.

Today ProvideValue returns itself only when Path is empty or whitespace. The old comment pairs that with templates, but a template can have a path. Once a path exists, the code casts TargetObject to DependencyObject and TargetProperty to DependencyProperty, then checks them for null. Inside a template WPF calls the extension with a shared placeholder target of type System.Windows.SharedDp. Because of that, the cast to DependencyObject probably yields null and the value is rejected instead of deferred to the real element.

I'll detect the placeholder and return this, so that WPF re-invokes the extension per instance. SharedDp is internal, so a type comparison can't name it. I'll compare GetType().FullName against the string instead. The check has to come after the path check and before the null rejection. I'll also reword the path comment so it no longer credits templates. A test should use the extension with a path inside a DataTemplate and confirm that the instantiated element receives the localized value rather than an error.